When query parameters are received, an encoded '&' or '=' inside a value gets split apart, so the value is cut off or the pair is lost. A repeated key makes the method throw before `ready` is set, so the caller waits forever. Values should keep their encoded characters intact, and duplicates should not block readiness.

Right now `ReceiveParameters` unescapes the whole query string before it splits on '&' and then on '='. An escaped separator inside a value is therefore already a real separator by the time splitting happens. That either breaks one pair into two or gives a pair more than one '=', and such pairs are dropped. The second fault is `_parameters.Add`: a repeated key makes it throw, so the loop stops and `ready = true` never runs. The fix is to split the raw string first and then unescape each key and value on its own. I'm keeping the order of trim after unescape.

For duplicates, I'll assign through the indexer so the last value wins. That keeps the method total, and skipping with ContainsKey would quietly keep the first value instead. Pairs without exactly one '=' are still dropped. Tests should check that an encoded '&' or '=' stays inside its value, that a repeated key keeps the last value, and that `ready` becomes true.